The job progress check compares each job's status against the old Job_Status values. Job status codes are now defined elsewhere, so this check no longer matches the current status set. Completed and running jobs should be recognized under the current status definitions, so the finished count and the recheck scheduling stay correct.

The loop in JobProgressChecker walks LocalUserData's job array. It counts a job as finished when job_status equals Job_Status.JOB_STATUS_COMPLETE. It treats a job as still running when the status equals JOB_STATUS_PROGRESSING; those jobs schedule a recheck for when they end, and past-due ones also count as finished. The status values now come from MAFIA.Job.WASJobStatus. The matching members seem to be JOB_STATUS_END for completed and JOB_STATUS_START for in progress. So I'm swapping both comparisons over and keeping the uint casts, since job_status is compared as uint.

The names differ, not just the namespace, so I need to confirm the numeric values really mean the same states. Any other status value should still fall through both branches. Other users of Job_Status probably need the same update; I'll grep for them. A test should set up jobs in the end, start (both before and after their end time) and some other state, and check the count.